The bounce-animation builder in Level computes each frame's coordinates into throwaway locals (f1, f2, f3) before creating the v3f. The temporaries add noise and hide what the code does. Tidy this so each frame is built directly. Animation output must stay exactly the same.

Right now the loop over BOUNCE_ANIMATION_COUNT fills three locals for each frame. The x value is scale times BOUNCE_ANIMATION[i].x plus pos.x. The y value is scale times BOUNCE_ANIMATION[i].y plus pos.y. The z value is pos.z unchanged. Those three go into a new v3f. The names f1, f2, f3 say nothing, and each is used exactly once, so they add nothing. I'll pass the three expressions straight into the v3f constructor.

The arithmetic, its order and the operands stay identical, so float results are bit-for-bit the same. The returned Anim still gets the frames array, BOUNCE_ANIMATION_COUNT and the 0.125f frame time. I considered a helper for "scale and offset a point", but with only one caller that adds indirection for no gain. No other code depends on these locals. A useful test builds the animation with a non-unit scale and a nonzero position. It then checks every frame's x and y equal scale times the table entry plus the offset, and z equals pos.z.